When the same user logs in a second time on a new session while the first is still connected, the server's login handling fails on the id map. Later, when the old session disconnects, it removes the user's id entry. The newer session should take the user's data over, and the old session's disconnect should leave that entry alone.

Right now login adds the user both to dicUserData, keyed by session, and to dicUserIDMapData, keyed by user id, using Add. A second login with the same id on a new session therefore throws on the id map, because the key already exists. Disconnect removes the id entry whenever the key is present. It never checks whether that entry belongs to the session that is going away. So a stale session closing would drop the live session's entry.

I'll make login overwrite the id entry so the latest session wins. Disconnect should remove the id entry only when the stored data is the same object as the disconnecting session's data. Comparing by reference is enough, because each login builds its own userData. A test should log in "player.001" on two sessions, disconnect the first, and assert that the id map still points at the second session.